A mission with id exactly 3000 is handled two different ways in the mission panel. The list display treats it as an item reward and shows it as complete, but the reward check treats it as a mission. Both places should use one consistent boundary.

In UpdateMissionList, ids below 3001 count as item rewards. Their button text is colored as complete, and only higher ids are counted down by amount. The reward handler further down, though, checks mList[0] < 3000 || amountList[0] == 0 before calling MissionManager.instance.RewardMission. So id 3000 looks finished in the list but only pays out once its amount reaches zero. The existing comment already notes the mismatch.

I'm aligning on 3000, so ids below 3000 are items and 3000 and up are missions. That means changing the UpdateMissionList check to match the handler, not the other way round. This is probably the intended split, given the rest of the panel, but I still need to confirm the id ranges in the mission data. Both comments get updated to state the single rule. A test should pin id 2999 as an item that is shown complete and rewarded immediately, and id 3000 as a mission that is counted down and rewarded only when its amount is zero.